Closing an auction in the server's auction job fails when the job runs on Mono. The two updates that close an auction are meant to succeed or fail together: the auction must never be marked completed while the shift still points at it, or the other way round. On Mono, the transaction covering them throws when its scope ends, so the close does not go through. The job should close auctions correctly on Mono. It must still keep both updates atomic, and it must behave the same as today when no transaction is involved.

Every database helper in this job follows one pattern. It creates a new SqlConnection from cString inside a using block, opens it, runs its command, and closes it in a finally. CloseAuction wraps its two updates in a TransactionScope, probably ClearRosterDetailAuctionStatus and DbCloseAuction. It relies on each helper's fresh connection enlisting in the ambient transaction. Its comment says exactly that. So inside the scope, two connections enlist, and each is closed before the scope completes.

Mono's System.Transactions does not handle that case. When an enlisted connection has been closed inside the scope, the scope fails at its end. The pattern works elsewhere, but here it trips the runtime. The fix is to keep any enlisted connection open until the transaction itself is over. It is also better for every statement in one transaction to share a single connection.

I could open one connection in CloseAuction and pass it into each helper. Or I could drop TransactionScope and thread an explicit SqlTransaction through the commands. Both change the signatures of every helper, and both force callers outside a transaction to build a connection themselves. Instead, I will give the class one place to get a connection, OpenConnection. With no Transaction.Current, it returns a new open connection as before. Under a transaction, it opens one connection the first time, keeps it in a field, and returns it on every later call. It also registers a TransactionCompleted handler that disposes the connection and clears the field. A matching CloseConnection closes only connections that are not the shared one. Each helper keeps its try/finally shape and calls these two methods instead of the using block. The roster status check and SwapShift get the same treatment, so any of them is safe inside a scope. The comment in CloseAuction needs to say the updates share the scope's one connection.

Some edge cases need care. TransactionCompleted fires on rollback as well as commit, so the shared connection is released either way, and the next transaction opens a fresh one. If Open throws, nothing is stored, so no broken connection is left behind. The shared connection lives in an instance field, which assumes the job instance is not used from several threads at once. That is probably true, but it is worth confirming. Outside a transaction, Close replaces Dispose, which is fine for SqlConnection.

A test should run the job host once against a real installed database, with a pending auction and a winner. It should then check three things: the auction is marked completed, the shift's auction reference is cleared, and the shift now belongs to the winner with the winner's employee type and classification. That exercises CloseAuction's scope end to end, where this failure shows up.